When a hero reaches level 5, the game is supposed to ask the player to review it in the store, but nothing happens today. The wanted flow: after a stage clear that pushes the hero to level 5, the player returns to the village and first sees the level-up popup. After they dismiss it, and provided no level-up event or level-up package offer applies, the prompt "Enjoying the game? Leave a review in the store." appears. Pressing OK tells the server, and the client opens the store address the server sends back. The user's shop state should then be recorded on both sides.

In Hero's level-up handling, the level is updated and the name plate is refreshed through RefreshLevel. The method ends there, though. LevelUpEventActions(curLevel) exists right below it, but that path apparently never runs when the level actually changes, so whatever hangs off a level threshold, the level-5 review prompt included, never fires. The fix is to call LevelUpEventActions(curLevel) at the end of that handler, once the level data is final.

Calling it there raises a timing problem. The level changes when the stage-clear experience arrives, and the hero is still in the field at that point. PopupManager takes _waitList[0] and plays it at once. A level-up popup queued at that moment would therefore show in the field or during the loading screen, and the review prompt chained behind it would too. I could move the call to the village's scene entry instead, but that scatters the level logic. The simpler option is for PopupManager to leave a PopupType.Levelup entry at the head of the queue, without removing it, while there is no hero or hero.IsShowLevelUpPopup() is false. The queue then simply waits until the village is up. Because it returns before RemoveAt, the entry and everything behind it keep their order. Anything queued behind the level-up popup also stalls until then, and I think that is acceptable because the review prompt belongs after it anyway.

The OK on the review prompt has to send request 290. The server must set the user's ShopState to 1 and answer with the store address, which the client passes to Application.OpenURL and also mirrors into _userInfo._ShopState. The prompt should probably be skipped when a level-up event or a level-up package is on sale at that level, so the branch order in LevelUpEventActions needs a look.

The test covers the whole journey. It uses a level-4 knight with 1590 experience and clears stage 611010001 until experience reads 1630. After returning to the village, the level-up popup must be open in SceneType.MyVillage and the normal level must be 5. After its OK, the system popup must show the exact review text. After that OK, the opened URL must be the market details address for game.client, and ShopState must be 1 on both server and client.